The switch over fill types spells each case label with the full namespace path, as in Cache_Test.BufferSpec.FillTypeEnum.Sequential, even though the code already sits inside the Cache_Test namespace. This makes the labels noisy and hard to scan. They should be written more briefly, and the fill behaviour must stay exactly the same.

The fill switch labels its cases Sequential, Random and Stride with names qualified all the way from Cache_Test. The code is already inside namespace Cache_Test, so BufferSpec resolves without the prefix, and the prefix adds nothing. Dropping it is purely cosmetic. Sequential still calls FillSequential, Random still fills sequentially and then calls Permute, and Stride still turns StrideSize bytes into items by dividing by ItemSize. There is one thing to check first: that nothing else named BufferSpec is visible in this scope, for example through a using directive, which could make the short name ambiguous.

In BufferSpec itself, Recompute does the same with DataTypeEnum. There I can go further and drop BufferSpec as well, because a nested type is visible inside its own class. Here I only keep BufferSpec.FillTypeEnum. No behaviour changes, so the existing tests for each fill type should pass as they are.